The controllers in the MVC project have piled up `using` directives that point at namespaces they no longer use, or at namespaces that no longer exist, such as `Utility.Standard.Util.Constants` treated as a namespace. Every controller should import only what it needs and should reach `Constants` the way the rest of the code expects, so the project builds cleanly and the imports are easier to read.

This controller imports `GenOutbound.Standard.TaxRate.Service.Query`, `Utility.Core.Util.Constants`, `Utility.Standard.Dto.ES`, `Utility.Standard.Dto.Fraud`, `Utility.Standard.Enum`, `Utility.Standard.Util.Logger`, and `Utility.Standard.Util.Constants` as a namespace. The other controllers carry the same kind of leftovers. One of them already contains `using static Utility.Standard.Util.Constants`, which suggests `Constants` is a type rather than a namespace. A plain `using` of a type name does not compile, so the fix is to replace it with the static form. That lets code here refer to nested members unqualified, the same way the sibling controllers do.

Removing imports is risky only if something still relies on them. Extension methods are the main danger, because nothing in the code names the namespace they come from. The same goes for a type name that two namespaces both define. I need to build after each file and check that no name now fails to resolve and no name has become ambiguous. In two of the other controllers the edit leaves duplicated `using static Utility.Standard.Util.Constants` lines, which should probably be collapsed later. No behavior changes, so the test that matters is a clean build with no new warnings.